In the local agent API server, the run and reconcile endpoint handlers store the orchestrator result in a throwaway local variable and then wrap it in a second statement. Make these handlers pass the awaited result directly to LoopHttpResult.From, so they are easier to read, with no change in behaviour.

Right now the happy-path handler awaits orch.RunHappyPathAsync(run) into a local named result, then returns LoopHttpResult.From(result). The reconcile handler does the same with orch.ReconcileAsync and a local named r. Each local is used once, right away, so it is only noise. I will put the await inside the LoopHttpResult.From call.

I am not adding a helper or a shared wrapper for these calls. Both handlers already end the same way, and inlining keeps each one on its own. Order of evaluation stays the same: the orchestrator call finishes before the result is wrapped. The argument defaults stay as they are ("t_local", "l_local", ApplyProjection defaulting to true), and so do the null-forgiving uses of CommitIdempotencyKey and IntentId, and the commit key generated before the run. Existing endpoint tests for run and reconcile should still pass unchanged. No new test is needed, since the status codes and response bodies should be identical.